Every melee weapon swings the same way. Whatever the player holds, whether a spear, a heavy weapon, an axe, a club or a cleaver, the first hit is the generic slash and the follow-up is the chop. The only exceptions are bare hands and the pickaxe. A spear that slashes or a hammer that swings like a sword reads wrong and makes the weapons feel interchangeable. Each weapon style should have its own recognisable swing: a spear thrusts, a heavy weapon smashes, axes and clubs cleave, and spears and cleavers follow up with a backhand. These swings should blend in as crisply as the existing attacks.

Today the locomotion state machine has one attack state per clip: slash, chop, charge, the three punches and the push. Attack resolution only looks at bare hands, the pickaxe and the combo step. When a weapon is held, step 1 or a pickaxe gives the chop, and anything else gives the slash. The held weapon's style is never consulted, so every blade or haft animates identically. The clips for better motions exist among the Mesh2Motion assets: Spear Thrust, Heavy Smash, and Sword Regular B and C. They are simply never loaded into the library.

I'll add four states for those swings: a spear thrust, a backhand, a heavy smash and a cleave. Their constants sit beside the other attack state names. I'll load their clips through LoadAttackClip into the same library, under names prefixed "attack_". The resolver then splits so that the pickaxe still chops and every other weapon goes through a style-to-state mapping keyed on MeleeStyle and the combo step. That mapping is the only place that decides which style gets which swing, so changing a pairing later touches one switch.

The graph side needs care. The machine is fully connected from the `states` array, and the comment there warns that a new state must be added to that list. If I miss one, Travel and Start can't reach it and the swing silently never plays. So all four go into the array. I'll give them node positions in a new row above the existing attacks so the graph stays readable in the editor.

Crossfade timing is the other subtlety. The transition builder picks 0.08 s when entering the snappy swings and RifleRaiseTime when leaving any attack. The new swings should get both treatments. I could append four more equality checks to each of the two long conditions, but they are already unwieldy. A small static predicate, IsStyleSwing, keeps the list of style-only swings in one place and reads clearly in both branches. Pattern matching on the constants works because they are const strings. The order of the if/else chain matters. Entering a style swing must hit the 0.08 s branch before the "leaving an attack" branch. So a style swing following another attack still gets the quick fade-in, which matches how slash-after-push already behaves.

Edge cases: the cleaver's first hit reuses the existing slash state, and heavy, club and axe follow-ups reuse the chop, so those existing states keep their current fades. Any style not named in the mapping falls through to slash or chop, which is the old behaviour. Spear and cleaver share the backhand, so that one state is reached from two styles. If a clip path is wrong, LoadAttackClip's handling decides what happens. I need to check whether a missing animation leaves the node referencing an absent clip or fails loudly.

For tests, the pure resolver is the obvious target. For each MeleeStyle at step 0 and step 1 it should return the expected state, the pickaxe should still resolve to chop regardless of step, and bare hands should keep the jab, cross and hook mapping. Beyond that, a test that builds the machine should assert that each new state is a node with transitions to and from every other state. It should also check that the fade into a style swing is 0.08 s and the fade out of one is RifleRaiseTime.